The event template drag list filters and formats event types using bare numbers for classification IDs: 9 is excluded from the list, and 4 and 5 have their time dropped. Nobody reading the code can tell what those numbers mean, and they would silently go wrong if the classification values ever moved. I want these checks to refer to the named classifications instead, with exactly the same behaviour as today.

Right now LoadEventTypes builds the draggable template list from the company's event types. It keeps active ones that are not the empty placeholder name, that belong to no schema or to the selected schema, and whose FkEventTypeClassificationId is not 9. Further down, when event details are built, Time is blanked if the decoded value is "00:00-00:00" or the classification is 4 or 5. The code gives no hint that 9 means the bookable item classification, or that 4 and 5 mean time off and staff-timer-created events.

The project's Constants class probably already has an EventTypeClassification enum with BOOKABLE_ITEM_EVENT, TIME_OFF and STAFF_TIMER_CREATED. I'll compare against those, cast to int, instead of adding new integer constants in this page. That keeps one source of truth for the mapping. The cast is needed because the column is an int, possibly nullable. A nullable int compared with an int behaves the same as it does now, so a null classification still passes the "!= bookable" filter and does not trigger the time blanking. The comment above the time check still says "classifications 4 and 5". It stays accurate only if the enum values match.

The key risk is a mismatch. Before relying on the names, I need to confirm that BOOKABLE_ITEM_EVENT is 9, TIME_OFF is 4 and STAFF_TIMER_CREATED is 5. A test should pin down that the list still leaves out classification 9 templates, and that time-off and staff-timer events still get an empty Time while other classifications keep theirs.